The catalog tests still fake the companies they run as. They either write a bare company record straight into the database or use a made-up id. Articles and article segments are random ids that point at nothing. The free package is requested by hand. Now that web sign-up is part of the build, each test should start from a company that really signed up, with its Stripe customer, trial package and first app settings. Articles and segments should be made through the program's own routes. That way the tests check the state a real shop is in, not a guess at it.

Today the helper `Company(bool registered)` makes a fresh ObjectId. When `registered` is true it inserts a `UserCompany` document with the name "Shop " plus the id and `IsDeleted` false. Otherwise it returns a client for a company the program has never seen. Tests that need an article or an article segment pass `ObjectId.GenerateNewId()`. `StorageUsedIsCountedAgainstThePackage` calls `api/UserPackage/CreateFreeUserPackage` itself. `CustomerSettings` assumes a new company has no settings at all. All of this copies what sign-up was expected to leave behind, and the copy can drift from what sign-up really does.

Sign-up now exists, so I want every test to go through `factory.RegisterCompany(email)` and then get a client for the id it returns. `Company()` loses its flag and returns a third value, the shop's name. I build the email from "shop-" plus a short Guid, so runs don't collide. Sign-up probably names the company after the email's local part. The `ownerName` checks in `WebCategories`, `Certificates` and `Labels` therefore compare against that name and no longer use "Shop " plus the id. The other test files already move the same way, calling `RegisterCompany` or `APPAuthCreateUserCompany`, so this file should match them rather than keep its own insert.

For articles I add a small `Article` helper. It posts to `api/ArticleProduct/Create` with a name, an upper-cased article number and the company, and returns the id. `Certificates`, `FilesInBlobStorage`, `StorageUsedIsCountedAgainstThePackage` and `AttributesValuesAndValueMaps` use it in place of random ids. `ExternalLinks` also needs real segments. It makes one article and two segments through `api/ArticleProductSegment/Create`, and both external links hang off those segments.

Some tests relied on the old empty state, so they have to be rethought. `CustomerSettings` first checks what sign-up gives: `openingAPPNextPage` is "touchtoscan" and `qrCodeScanAction` is "mute". It then deletes those settings through the program's route, and after that `UpdateUponScan` still answers "Error". In the storage test, a signed-up company already has a usable package, so the "uploads refused" case can no longer come first. I drop the manual free-package call and count bytes from the start. I check 11 after the web upload and 10 after the app delete. The refusal moves to the end: I cancel through `api/UserPackage/UserPackageCancel`, then assert that both `AppCreate` and `AppCreateWithOutFileSize` answer "Storage Error". The row count for the target must stay at three, so nothing new is stored.

`Vendors` needs a company the program does not know, to show that such a caller deletes nothing. That one is deliberately not signed up. I build a raw ObjectId and a client for it directly, and say in the comment that there is no sign-up. `LookupLists`, `BlobRoutes` and `Variants` just take the new return shape.

The tests should pin down what a real sign-up produces: the owner name taken from the email, the default customer settings, and the trial package that storage counts against. Random ids and hand-written records should no longer carry any test. The direct `UserCompany` insert goes away, and whether the `BsonDocument` and `ObjectId` imports are still needed is worth a look. They probably are, because the storage test and the stranger company still use them.